When the command prints a component's state, it lists only the properties declared on the component's own class. Inherited state, such as whether a behaviour is enabled, never appears. The printout should include inherited public properties, without the generic Component and Object plumbing.

Right now the dump takes every public instance field, then every public instance property with BindingFlags.DeclaredOnly, skipping indexers. DeclaredOnly is the cause of the gap. A property declared on a base class is dropped even when it matters when checking a script or UI element, for example Behaviour.enabled on a MonoBehaviour, or whatever a UI base class exposes. Simply removing DeclaredOnly would go too far. It would also pull in everything Component and UnityEngine.Object declare, like transform, gameObject and name, which adds noise and recursive-looking values to every line.

So I drop DeclaredOnly and filter on DeclaringType instead. I exclude properties declared on exactly typeof(Component) or typeof(UnityEngine.Object), and keep the indexer check. Intermediate bases such as Behaviour stay visible. Fields are untouched, since they already include inherited ones. A test should check that a behaviour's line shows enabled and does not show gameObject or transform. Any getter that throws on a live object would now be reached, which probably still needs a look.